The spectral analysis half-screen plot panel in the PWR view, and several sibling result panels, no longer build against the current libraries. They refer to namespaces that no longer resolve and to base-class, plot-constant and property-name types by names that no longer exist. In some panels the grid visual style name `Common` is ambiguous. The build needs to go through again without changing what the panels draw or how they react to property changes. The plot grid, the trace, the peak segments and the marker cross should look exactly as they do now.

This panel derives from `XYPlot.XYPlotHalfScreenControl`. It draws a ten-by-ten grid using `XYplots.XYPlotConstants.HALF_SCREEN_WIDTH` and `HALF_SCREEN_HEIGHT`. The trace, the first and last peak segments and the marker all take their height from `PSPlotConstants.HALF_SCREEN_HEIGHT`. The sample loop is bounded by `PSPlotConstants.HALF_SCREEN_WIDTH`. The property-change handler compares against `PSPropertyNames.UPDATE_PLOT` and `PSPropertyNames.CHANGE_MARKER`. It also pulls in `Zalrotor.Scope.Managers`, `ControlWindow` and `Grid.LowLevel`, and as far as I can tell none of them are used.

The failure is about names, not behaviour. The base control now resolves directly as `XYPlotHalfScreenControl` from the usings already in place, so the `XYPlot.` prefix has to go. The plot constants and property names now live in `_Fields` holder types, which is probably because they were moved out of interfaces. Unused usings that point at namespaces that no longer exist are plain build errors, so I remove them rather than try to satisfy them.

I could point the plot code at a renamed `PSPlotConstants`, but I would rather take every half-screen dimension from the one `XYplots` constants holder that the grid drawing already uses. Right now the grid and the trace read their size from two different sources. That only looks right if the two agree, and it invites drift. Before I merge them I still need to confirm that the PS and XY half-screen width and height really are equal. The comment on the flip assumes a height of 200, so a zero value lands on row 199. If the PS values differed, merging would quietly shift the trace or the marker.

The edge cases are in the arithmetic, which I leave alone. The flip is `HALF_SCREEN_HEIGHT - value - 1`. Marker indices are divided by 3 before the same kind of flip. Samples equal to `INVALID_PLOT_DATA` are still skipped. The loop still reads one sample per column, so both plot arrays still need at least `HALF_SCREEN_WIDTH` entries. If the width source changed to a larger value, the loop would index past the end of the arrays, which is another reason to check the values match. The last-peak segment stays behind the `diff > 0.001` guard.

Other panels need the same kind of repair. Wherever `new Common(...)` now clashes with another `Common` in scope, I spell out the grid `VisualModels` type in full. Several panels also have dead usings for namespaces that no longer exist. `PWR2App` is referenced through `Zalrotor.Scope.Applications.PWR` instead of `...PWR.meas`. `PWRPropertyChangedEventHandler` comes from `...PWR` instead of `...PWR.util`. The `(int)` cast on `Constants.MAGNETIC_PROP` goes away, which probably means `getAlgorithm` now takes the constant's own type, and I should look at that signature. I also need to check the rest of the project for other uses of the old constant and property-name types.

The first check is a clean build of the PWR view. Beyond that, a test should pin down the mapping. A sample value of 0 should map to row `HALF_SCREEN_HEIGHT - 1`. A marker index of 300 should land on pixel 100. Eleven grid lines should run in each direction. The `UPDATE_PLOT` and `CHANGE_MARKER` strings the handler compares against should equal the ones the model raises, because if those drifted the panel would silently stop redrawing.